Turning the Rubik's cube does not work like a real puzzle. A swipe rotates every sticker around the pivot, so the whole cube spins and the other layers never change. The cube also always begins solved, even when a number of shuffle moves is configured. Each turn should move only the swiped layer, and the cube should start shuffled by the configured number of moves.

The rotation routine detaches the cube from its parent, then moves every MinifacciaRubik found under it to the chosen pivot before the quarter turn. Because nothing is filtered, the pivot carries all the stickers, and the "layer" turn is really a rotation of the whole cube. I keep the reparenting step but only move stickers that belong to the pivot's layer. For each sticker I project its position, and the pivot's, onto the rotation axis in containerCubo's local space. Working in local space means a cube that has been rotated as a whole still selects the right layer. A sticker joins the pivot when its distance from the pivot's level is under 0.75. Cubies are one unit apart in the container and snapped by SnappaCubetti, so this takes the outer face's stickers and the layer's side stickers and leaves the next layer out. Converting the direction with InverseTransformDirection ignores scale while InverseTransformPoint does not, so this probably assumes the container is not scaled unevenly.

For the start, when mosseMescola is above zero I set isMixing and run the shuffle coroutine from Start. With zero, the cube stays solved. A test should build a solved cube seen from above, swipe its top centre, and check that only the top face and the top row of each side face move while the rest stays put. A second test should check that a positive mosseMescola leaves stickers displaced after start-up.